The science research test stops after the research window's close returns to the soldier science tree. It never checks that, once a science is at its top level, pressing its item in the tree opens the top-level window with the science's icon and description showing. It also never checks that the institute's window shows no cancel or free buttons on either row when nothing is running. The astrology pet-school test opens its top-level window but does not check its icon and text either. I want these gaps covered, so that an empty top-level window or stray buttons get caught.

Today ResearchAScience researches a science twice and ticks until wnd.maxGo is active. It asserts the upgrade and instant buttons are hidden, then presses the research window's close until the soldier tree's closeBtn is active. It closes the tree until the institute's closeBtn is active and closes that. Nothing looks at the tree after the science reaches its top level, and the institute window's per-row controls are never inspected. The astrology test already reaches GUIWndAstrologyLevelMax through the tree's first item and asserts the research window is not shown. It never checks that the window actually holds content.

The gap: the tree's item probably routes to a different window once the science hits its top level. For the soldier science that route is never exercised. A broken or blank top-level window would pass every current assertion. Likewise, the institute's cancelBtn, freeBtn, cancelBtn2 and freeBtn2 could be left visible after research finishes and nothing would notice.

I extend the existing flow instead of writing a new test. The state I need, a science at its top level, is exactly what ResearchAScience leaves behind, and recreating it elsewhere would mean repeating the two upgrades. After the tree's closeBtn comes back, I press monoItemlist[0].enterBtn and tick until GUIWndScienceLevelMax.instance.isShow. Its content check is that icon.itemNameTxt and desc.contentTxt are active in the hierarchy. That is a cheap proxy for "the science's icon and effects are shown" without tying the test to specific strings. Then I close that window and expect the tree's closeBtn back, which pins the back-navigation too. I keep the tree's close returning to the institute. At that point I take GUIWndScience.instance.wnd as a GUIMonoScience and assert none of the four buttons is active. The final close of the institute stays as it is.

For the astrology test I add the same icon-and-text assertion on GUIWndAstrologyLevelMax right after the existing check that the research window is hidden. Both top-level windows then get the same visible-content contract. The rest of that test, the close back to the tree and then the tree's close, is unchanged.

Edge cases: I rely on monoItemlist[0] being the science that was researched. That holds if the soldier tree lists it first, and it probably does, since the test already entered the research window through the tree's first item. It still needs a look. Using activeInHierarchy rather than activeSelf matters, because a text object under an inactive parent must not count as shown. The comment at the test's head should say that the tree's item opens the top-level window. The comment at the close step should describe the new round trip, and a further comment should state that with none running the institute shows neither row's cancel or free. No production code changes. The tests should pin down the navigation target after the top level, the visible icon and description in both top-level windows, the return path to the tree, and the hidden per-row controls when idle.